The test fixtures build purchase order lines, and other records, with the unit-of-measure code "UND". That code probably does not match how units are keyed in the database, where codes look like "01". Tests should use a valid unit code so the records they build match real data.

The `Linea` helper in `OrdenAlmacenTests` builds every `Compra_Orden_BE.DetalleBE` with `.Codigo_UniMed = "UND"`. Every warehouse-order test here depends on those lines. Other codes in these fixtures, such as `Codigo_Moneda` and `Codigo_Estado`, are two-digit strings like "01". So "UND" is probably not a valid key in the unit-of-measure table. Because of that, any lookup, join or constraint on `codigo_unimed` would either miss the row or reject it. The fix here is just to change the literal to "01" in this helper. I am not adding a shared constant, since each fixture file already writes its codes inline.

The same "UND" literal also appears in order, request, product, comodato and kardex fixtures, including a raw `INSERT INTO detalle_kardex`. All of these need the same change so the suites stay consistent. I still need to confirm that "01" exists in the units table in the test database. The tests should pin down that orders built through `Linea` save and read back correctly with that unit.